The report builder in the I/O configuration utility is cluttered with redundant conversions. Each fieldbus item loop casts every entry to its own item type before building the string, and one cast carries a warning that any other type throws. The tool version line also calls an unneeded ToString. Tidy these up so the report code is easier to read, with output unchanged.

The report-building code walks db.EIPitems, db.MBitems, db.ECATitems and db.PLINKitems. It casts each element explicitly, for example (EIPitem)item, before passing it to BuildEIPitemString and its siblings. A comment above the EIP cast warns that the cast assumes every entry is of that type and throws otherwise. I think those lists are probably typed collections of the matching item class, so the loop variable is already the right type and the casts do nothing. I still need to check the declarations on db. If any list turns out to be non-generic or typed as a base class, removing the cast would stop the code compiling rather than change how it behaves. That makes the change low-risk: the compiler will catch a wrong assumption. With the casts gone, the comment about throwing no longer describes anything, so it goes too.

In the version line, TOOL_VERSION.ToString() is redundant because string concatenation converts the operand anyway. Dropping it gives the same text, unless TOOL_VERSION is a type where the implicit conversion differs, for instance null handling, which is worth a quick look. I am leaving the 0u.ToString() line alone. A regression test should compare a full generated report for a database that has items of each kind against the output before this cleanup, and expect identical text.